The private field in IScrollInit that holds each hero's purchase state is misspelled "_rolePruchase". It makes the avatar unlock logic harder to read and search for. Please give it the correct spelling without changing how avatar locking or purchase data behaves.

IScrollInit keeps a bool array, filled from _prefs.mGetHeroAllPurchaseData() during initialisation, that says which heroes are bought. InitAvatar reads it per index to decide whether an avatar is unlocked. If it is, the avatar gets the default material (null) and a white color. The field is spelled _rolePruchase. That is only a typo, but anyone grepping for "purchase" misses it.

The fix is a pure rename to _rolePurchase at the declaration, the assignment and the check inside InitAvatar. Because the field is private, a whole-project reference search would probably turn up nothing outside this class, but I still need to run that search to be sure. I'm not renaming the IPrefsManage method, since other callers depend on it. No behaviour changes, so the code compiling is the main check. A quick manual look that bought avatars still show unlocked is enough.